After a write-off request is confirmed, the written-off item is still counted wrongly: its earlier pending change for the request stays behind next to the new one. The stock levels and the "available" count on the Write Off screen should both drop by exactly what was written off, with nothing left pending.

Right now this code fills in newChange, sets its ExtraInfo and calls SaveToDB. It never touches the rows already in oostock_pendingchanges for that code. The user's write-off request left rows with an empty extrainfo: WriteOffRequest rows, or Order rows when the reply is read while the request is still being sent, before StockUsed retypes them. Those rows stay, so the item is counted twice. I'll delete the user's rows for the code right before the save. A single statement picks the type: WriteOffRequest if such a row exists, otherwise Order. Clearing both types at once could probably remove a row that belongs to something else, so I only fall back to Order. When no row matches, nothing is deleted.

The type parameters come from PendingChangeType ToString(). That has to match how SaveToDB writes the type, which needs a look, especially if the enum names are turned into aliases of other values. Tests should confirm a write-off and then check that View Levels shows one fewer present and the Add list shows one fewer available.